The boss spotlight locks the player's morphing even when the player is visibly outside the lit cone. Morphing should lock only when the seen player is actually inside the beam. The spotlight's tracking rotation also seems to use the wrong time step for where it runs, so it moves at the wrong speed. This needs fixing so the lock is fair and matches what players see.

The lock check compares angleToPlayer, the angle between the light's forward and the direction to the player, with spotLight.spotAngle. In Unity, spotAngle is the full width of the cone. The offset from forward should be compared with half of it. As it stands, the lock region is twice as wide as the lit area, so a player standing in the dark beside the beam still gets lockMorphing set. Dividing spotAngle by 2 fixes that and keeps the rest of the rule as it is: the check only runs when bossSight.seen is true, and otherwise lockMorphing is cleared every frame. The boundary stays inclusive, so a player exactly on the cone edge still locks. I'll update the comment to say "half the spotAngle."

The rotation Lerp uses Time.fixedDeltaTime * 3 as its blend factor. This probably runs in Update, in which case that factor ignores the real frame time and the tracking speed changes with frame rate. Switching to Time.deltaTime fits that loop. I should confirm the method really is Update. A test should place the player just inside and just outside spotAngle/2 and check lockMorphing each time.